The paging procedure accepts any text as its sort-order argument and uses it when building the query, so odd input can change what the statement does. It should refuse missing or malformed sort values with a clear error before running any query.

The procedure takes @orderby as nvarchar(25) and declares a @sql nvarchar(4000) string. Since an ORDER BY cannot be passed as a parameter, @orderby is probably appended directly into that string. Anything the caller sends, such as quotes, semicolons or comment dashes, would then become part of the executed text. A NULL would probably blank out the whole concatenated statement.

Checking against a fixed list of column names would be stricter, but the value can be a full clause such as a column plus DESC, or several columns separated by commas. QUOTENAME does not fit that shape either. So right after SET NOCOUNT ON I reject NULL, and any value with a character outside letters, digits, underscore, space, comma and period, using RAISERROR 'Invalid sort order.' at severity 16 followed by RETURN. Bracketed names will now fail, so the C# callers need a look. Tests should cover a normal value passing, and NULL, a quote, a semicolon and a dash each raising the error.